Several identifiers across the enemy, gesture and item scripts are misspelled: a local "ballonNum", a handler "Thurnderstruck", a field "LinePoss", a coroutine "DesTroyLine", and handlers "GuestureDown", "OnGesTureDown" and "RePeat". Spell them correctly so the code is easier to read and search, with behaviour left exactly as it is.

In the enemy spawner, the local holding the random balloon count is called ballonNum. Random.Range(1, num + 1) sets it, and it goes straight into CreateBalloon. Renaming it to balloonNum only affects that method. The sibling scripts have the same kind of typos, so I'm fixing them all together. The renames that need care are the ones referenced in more than one place. Thunderstruck has to change in the Bolt subscribe and in both unsubscribes. GestureDown and OnGestureDown have to change in every += and -= on OnGesturedised. If one spot is missed, it won't compile, because the old method name no longer exists.

DestroyLine is a special case because StartCoroutine receives it as the string "DestroyLine". The compiler won't catch a mismatch there, so the string has to match the method exactly. It's also worth searching the project for other uses of these names, such as SendMessage or Invoke strings, or animation events. Behaviour stays the same. A test should check that a bolt still drops enemies and that the drawn line points still get cleaned up.